The test for the prescription sender's Poukaz service checks creating, loading and listing persons, but nothing confirms that pinging with an empty message works. An empty message should be treated as no message, and the ping should still return a submission ID.

The existing test calls ZalozitPoukaz, NacistPoukaz and GetOsoby through sender.Poukaz and reads values out of the XML replies. AppPingStr is not exercised there, so nothing guards how it handles an empty string. The ping needs no payload, so an empty string should be sent as no message at all. If it were passed through as an empty body, the server might reject it. I expect only this test to change, so I am pinning behaviour that should already hold. Whether the sender actually drops the empty message still needs a look.

I am adding the check to the same test rather than writing a new fact, because it reuses the same sender setup. The test calls AppPingStr with an empty string and User(), takes the out string, parses it with Xml, and asserts that //AppPingOdpoved/Zprava/ID_Podani is present. A non-null ID shows that the call went through and got a real reply.